In the execute tab, a parameter row is flagged as an error only when its key duplicates another row's key. A blank key or a value that cannot be converted to the chosen type shows no error. The flag should cover all three problems, so users see every invalid parameter before running.

Right now CheckExistingParameters sets each parameter's HasError from the duplicate-key test alone. That test compares keys ordinally against every other entry in Parameters. So a row whose key is empty or whitespace, or whose Value does not parse as its ValueType, looks valid. I'll widen the condition so HasError is set when the key is null or whitespace, when the key is a duplicate, or when _objectValueDeserializer.TryToObject fails for the type and value. Reusing the deserializer means the check matches what execution will actually accept, and I avoid writing a second validator.

ExecuteCommand's can-execute state probably depends on these flags. So in the removal path I'll call NotifyCanExecuteChanged after CheckExistingParameters instead of before it. Otherwise the command reads stale flags. Other callers of CheckExistingParameters, such as key or value edits, may need the same ordering, and I still need to check them.

Tests should cover three things. A blank key gets flagged. An unparsable value gets flagged. After removing one of two duplicate keys, the remaining row is clear and the command becomes executable.